Two things are broken in World. After a score-attack run on the difficult stage, the Game Center achievement is checked against the wrong stored value. While paused, tapping does not reliably resume the game. Achievements should track high scores, and any tap should resume.

In the achievement block, currentHighScore is compared against PlayerPrefsMaster.GetDifficultBestRecord(stageId). That getter is probably a different stored metric, not the score, so the "GD_ScoreAttack_D" achievement fires on a meaningless comparison. The comment says the stored value was read before this run, so the comparison should be against GetDifficultHighScore(stageId). The strict greater-than stays, so only a genuinely beaten score posts the achievement.

In the pause handler, resume is gated on guiTextPauseResume's screen rect containing touchPoint. The existing comment admits touchPoint is still zero there, so resume only works if the rect happens to cover (0,0). I could compute the real touch position first, but the handler already checks that the resume texture is enabled, so I am making any tap resume while it shows. A test should cover both branches: a tap resumes whenever the pause texture is enabled, and the achievement posts only when the score beats the stored high score.